The defense debug output sent to chat shows only the first entry followed by " ...", and the rest is lost. The full list should be posted to chat in batches of ten entries, with any leftover entries posted at the end, so the debug data is actually readable.

Both printing loops in DefenseDebug have the same flaw. Each one appends an entry to message, clears message whenever (i + 1) % 10 == 0, and on the very first iteration (i < 1) sets isPrinted and posts message plus " ..." through Chat.AddMessage. The result is a single announcement holding only the first entry. Every tenth entry throws away the accumulated text without sending it, and because isPrinted is already true, the post-loop check on message != string.Empty && !isPrinted never sends the remainder.

I want the send to happen where the chunk is complete. Inside the (i + 1) % 10 == 0 branch I post the batch with " ..." and then clear message. I drop the i < 1 branch entirely, so isPrinted is no longer set inside the loop. The existing post-loop check then sends whatever partial batch is left. That depends on isPrinted starting out false, which is probably the case but still needs a look. When the count is an exact multiple of ten, message ends up empty and no extra message is sent. I apply the same fix to both loops. A test should check that 25 entries produce announcements of 10, 10 and 5, and that 10 entries produce exactly one.